Two spots in the file-type handling code are hard to read. The boolean parsed from each file-type entry's "Default" element sits in a single-letter variable, and one null-or-whitespace check uses the `String` type name where the surrounding code uses the `string` keyword. The code should read clearly and consistently, with no change in behaviour.

When file-type entries are read from XML, each element's Id, Tag, Suffix and Default values are pulled out. The Default flag goes through bool.TryParse into a variable named `d`, which is then assigned to the entry's `Default` property. Next to `id`, `tag` and `suffix` the name `d` says nothing. Renaming it `isDefault` matches the property and reads as a boolean. I only change the out variable and its one use in the object initializer. Parsing semantics stay the same: a missing or unparseable value still leaves the flag false.

Later, the checked-items loop over `checkedListBox1` calls `String.IsNullOrWhiteSpace(tag)`. The neighbouring code uses lowercase `string` for `string.Equals`, `string.IsNullOrEmpty` and the `string?` declaration, so I switch this call to the keyword form. It compiles to the same call. Nothing else needs to change. No new test is needed, though existing tests that load entries with Default true and false should keep passing.